In the GST transaction breakup report, the ledger posting (Joindre) section comes back null when the source table holds exactly one row. A single posting row is valid data and should be returned. At present it is silently dropped, and users see an empty ledger section for a transaction that actually has a posting. Only an empty table should yield null.

Today fillTransactionBreakupDetJondre bails out with null whenever mDataTable.Rows.Count is below 2. That means a table with one row gets the same treatment as an empty one. Nothing in the mapping itself needs two rows, though. It is a plain LINQ projection over every DataRow into ReportTransactionBreakupDetJoindreSC. So the threshold looks like an off-by-one rather than a real requirement, and the fix is to return null only when the row count is zero. I could drop the guard entirely and return an empty list. But the caller's comment documents that the third slot of a GST response can be null, and consumers probably depend on null meaning "no rows". Keeping null for the empty case keeps that contract.

Both comments, the one at the caller and the one above the method, state the two-row rule, so both need rewording to match. The vISGST parameter stays unused. A test should pin down three cases: zero rows returns null, one row returns a one-element list, and multiple rows map them all.